Calling the push-object setter a second time without a reset first makes the description text double up. It should hold only the latest "class;A.B.C.D.E.F;attribute" string, for example "3;1.0.1.8.0.255;2". Reusing an object should never give a corrupted value.

Right now the setter parses logical_name into groupA through groupF by taking two-character hex slices and converting them with HexToInt. It then builds the description by concatenating onto strPushObject rather than assigning to it. Any earlier content stays in front of the new text. A second Set without Reset therefore yields two descriptions run together, which is a bug and not an intended feature. The existing comment even documents it as a quirk.

The fix is to make the assignment start fresh from class_id instead of from strPushObject. I could have Set call Reset internally, but that would likely touch other state I would need to look at first, and plain assignment is the narrowest change. I'll also reword the comment so it says the value is replaced. A test should call Set twice with different inputs and check that strPushObject equals only the second "class;A.B.C.D.E.F;attribute" string.